Python-side slice operations on the wrapped list of ImapMessageInfo are wrong. Extended-slice deletion with a step (such as `del lst[a:b:2]`) removes the wrong items, because indices drift after each removal. Searches with a negative end bound cover one element too many, since -1 resolves to Count instead of Count-1. Both should match Python's slice semantics so that scripts relying on them behave correctly.

In the stepped removal loop, each RemoveAt at index is followed by index += step. After a removal every later item shifts down by one, so with a positive step the next target is actually one position further along than intended. For step 2, the second removal lands on what was originally start+3, not start+2. With a negative step the index moves to lower positions, which the removal does not disturb, so adding step unchanged is already correct there. I therefore advance by step-1 when step is positive and by step otherwise. I leave length and step exactly as the caller passes them. A test should delete every other item from a small list, check which items remain, and cover a negative step as well.

In the search routine, a negative end is offset by Count+1, so -1 becomes Count and the search includes the last element. Python maps -1 to Count-1, so the offset should be Count. The existing clamp to Count stays, and the comment needs updating to match. A test should search with end=-1 for a value that is present only in the last position and expect no match.